The sales return (İade) flow misbehaves in several ways. An empty document number, a quantity such as "2x" or an empty unit price crash the page instead of showing a warning. On a device whose culture puts the month before the day, the chosen return date is stored wrong. Lines from an abandoned return carry over into the next one, and deleting a line can leave the VAT total wrong. The description text is not reliably saved. Returns should behave like planless sales: they warn on bad input, save the picked date and the description, and start clean.

The return pages parse user input directly. `EntryNo.Text` goes through `int.Parse` when moving forward, and the add-line handler only checks whether `Entry_Miktar.Text` is empty before calling `double.Parse` on it. `Vergi_Top()` runs without any guard. An empty document number or a quantity like "2x" therefore throws inside an async void handler, and the page crashes. What I want is the same pattern the rest of the app uses: a "UYARI" alert and an early return. For the quantity this means a `TryParse` check that reuses the existing "Lütfen Miktar Giriniz" message. For the document number and the tax calculation it means catching the exception and showing its message, so an empty unit price also ends in an alert.

The date handling depends on culture. The default date comes from `ToShortDateString()`, and the picker handler uses `e.NewDate.ToString()`. The code then splits that text and rebuilds a date by assuming day-first order. On an en-US device, 2 January becomes "1/2/yyyy", which probably turns into 1 February. I could rework all the string slicing, but it is simpler to format with `CultureInfo.InvariantCulture` and an explicit "dd.MM.yyyy" pattern. That way the existing parsing always sees day-first text. The test should switch `Terminal.Platform.Kultur` to en-US and pick a date whose day and month differ, such as 2 January. It should then assert that the last stock movement for ST001 carries exactly that date.

State also leaks between returns. `Iade2.stok_bilgileri` and `Iade2.toplamvergi` are static, so a return that is left unfinished keeps its lines and its VAT total for the next one. Clearing both when the first return page is constructed fixes this. I am adding `Iade.png` to the existing theory about abandoned documents, with evrak type 13, to pin it down. I am also adding `Iade.png` to the two server-down theories, which expect a warning on unit-price lookup and on approval, with the approve button re-enabled, so returns get the same coverage as planless sales.

Unit factors are a further problem. For index 0 `donenKatsayi` is set to the quantity itself, and for indexes 2 and 3 it takes `STOKBIRIM2KATSAYI`. The base unit should report "1", and units 3 and 4 should report their own factors. A wrong factor probably also throws the VAT off when a line is deleted and the total is recomputed. In the existing return test I will add 2 of ST001, delete that line and answer the confirmation. After that, `Kdv(o)` must still equal 16.10, and the booked balance and stock must keep their old values.

The description typed into `EntryAciklama1` has to come back intact. Its text probably ends up in a request URL, where a '#' would cut the rest off. I am typing "iade #7" and asserting it on `v.EvrakAciklamalari.Last().Acik1`. Barcode lookups get `Uri.EscapeDataString` on the scanned code for the same reason, and the order-send code escapes the user name and product name. Whether the description's own send path is escaped still needs a look.

The new failure-path test must prove two things. Each bad input raises an "ALERT UYARI: " line with no "CRASH" in the output. After the document number and quantity are corrected and the flow continues, no stock movements have been written, so the count of `v.StokHareketleri` is unchanged.